When a fitted client is switched to the child rationale, for example by the represcription for in-situ audiometry, the clinical data engine checks and copies from program P0 rather than the first fitted program, P1. With one rationale per instrument, the first program's rationale should give way to the child default. The client's fitting rationale should update too.

In UpdateRationaleFromAdultToChild, each side's old rationale is read from `Programs[ProgramId.P0].RationaleName` and compared with `HcpPreferences.ChildDefaultRationale`, or with the per-instrument fallback from GetFallbackRationale when the child default is unavailable. A side is recorded only when the two differ. Further down, the program template name for the new program value is also taken from P0. The first fitted program is probably P1, so P0 is the wrong reference. The comparison can say nothing changed when P1 still holds the adult rationale, and the template copied into the change can be wrong too.

The fix is to read both the rationale and the template from P1. The two reads must move together so the comparison and the built program value refer to the same program. The comment about comparing against the P0 rationale needs the same update. The null check on newRationale and the rule that an empty result means no change stay as they are. For the test, I would set up a left instrument on NAL-NL2 with DSLv5 as the child default and rationale-per-HI assignment. It should check that the method returns true, that P1's RationaleName becomes DSLv5, and that ClinicalPatient.FittingRationaleId follows.